Two bugs can lose or corrupt project data. A device whose driver is not installed on this machine displays as "n/a". Displaying it also throws away its driver code, so saving the project writes the wrong driver. Copying a trigger shares its actions with the original, so editing an action on the copy changes the source too. Both must keep the user's data intact.

In the device class, ToString looks up the driver information for the stored code. When there is none, it sets drvName to "n/a" and also writes _driverCode = -1 straight into the field. It does this with no notification and without touching PrevDriverCode. So merely showing a device whose driver isn't installed here destroys its code, and the next save persists -1. I'll keep the "n/a" display but stop resetting the code. A display method shouldn't mutate state, and a project moved between machines must round-trip. In the trigger copy constructor, a new List is built from src.TriggerActions. Only the array is fresh, and both triggers reference the same action objects. Cloning each element means calling its own type's copy constructor. Activator.CreateInstance(a.GetType(), a) does that generically without a switch over every action type. This probably assumes every RGPTriggerAction subclass has a constructor taking its own type, which still needs checking across the subclasses.

In the project save/load test I'll set a device's DriverCode to a code with no installed driver, 0x7f0001. I'll assert ToString contains "n/a", then save, reopen, and check the code survived. A separate test builds an OnCycle with a TriggerActionChangeScreen on screen "A". It copies the trigger, changes the copy's action to "B", and asserts the source still reads "A".